Every test class in the suite carries its own identical private helper that starts the app and logs Jane in, with the same email, password and tap sequence. There are three copies: the shell tests, the photo tests and the cart/detail tests. If the login screen or Jane's credentials ever change, each copy has to be found and edited in step. We want one shared way to get a started, signed-in app that every test uses, with each test's behaviour unchanged.

Right now ShellTests, PhotoTests and the product/cart test class each declare a static SignedIn() method. Each one builds a new AppRun, calls Start, then runs "type 1 jane@example.com", "type 2 splash123", "tap 4" and returns the run, and every test opens with `using var run = SignedIn();`. The copies are byte-for-byte the same, so nothing is specific to a test class. The duplication exists only because there was no shared home for the helper. AppRun already owns the setup concerns, such as the backend BaseUri and Remember for stored credentials, so a public static AppRun.SignedIn() sits naturally there. It is a better fit than a common base class for the tests, which would force an inheritance relationship on test classes that otherwise don't need one.

The body has to move unchanged so the login sequence and field indices stay exactly as they are. The call sites then become AppRun.SignedIn(), and the returned object is still disposed by each test's using statement, since the helper doesn't dispose anything itself. I should grep for any other test class that still has its own SignedIn() so that none is left behind. No new test is needed. The existing ones, such as the main page loading Jane Smith, Lucy Smith and Tom Brown, or the back-button close prompt, already check that the shared helper really lands on a signed-in home page.